In StaticPipeElement's movement checks, a temporary variable called nextPos2 holds the cell behind the pipe's first connection. The name suggests it is the next position, which makes the blocking logic misleading to read and easy to get wrong when it is edited. The variable should be named for what it means, with behaviour left unchanged.

Two branches of the movement logic build a ChitPosition from Connections[0].pc, stepping one cell back. One branch subtracts 1 from x and the other subtracts 1 from y. Each then asks theGame.IsOccupied with that position and clears canMove if it is taken. In both places the variable is called nextPos2. That name implies a second forward step, but the cell actually lies behind the first connection. In the second branch it also sits right after another occupancy check, so a reader can easily mix up which cell is being tested.

I'm renaming it to behindPos in both places and changing nothing else. The coordinates, the IsOccupied call with this, and the canMove assignment stay the same. Each variable is local to its own block, so there is no clash or shadowing. No other code refers to these locals, and behaviour does not change, so no new test is needed. The existing movement and blocking behaviour should still pass as it does now.